On iPad the bee-drawing handler (the pointer graphic) stays where it was while the child drags a finger. Drawing still happens, but nothing visually tracks the touch. The handler should follow the finger whenever it is pressed on the screen, so the child can see where they are drawing.

Right now `CutDrawMask.Update` only calls `GetInput`, and nothing in it moves `objHandler`. The test hides this because it assigns `handler.position = V(2, 0)` by hand inside the `Engine.Move` call, which fakes the behaviour we want. On a device nobody does that, so the handler is probably left wherever it last was. The fix is to set `objHandler.transform.position` in `Update` from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, cast to `Vector2` to drop z, but only while `Input.GetMouseButton(0)` is held. That way the handler stays put when nothing is touching. I'm doing it before `GetInput` so anything reading the handler position that frame sees the current point.

The test then stops moving the handler itself and just calls `Engine.Move(V(2, 0))`. The existing assertions still have to hold: five brushes, the first at 0,0 and the last at 2,0. That checks the component now does the following on its own. An assertion that the handler is at 2,0 after the move would make this explicit.